When a scheduled sync task keeps failing, the retry loop sleeps only until TryLimit failures are reached. After that it retries with no delay, spinning hot and never handing control back to the timer. After TryLimit failures, the tick should give up and wait for the next scheduled run.

Today the catch block in the tick loop increments nTryCounter and sleeps 10 seconds only while the counter is below TryLimit, which the constructor sets to 10. Once the limit is hit, it skips the sleep and the loop goes round again immediately, and it keeps doing so for as long as the action throws. The comment in the constructor even describes this as intended, but a persistent failure ends up burning CPU and never reaches m_tScheduleTimer.Start(). The limit was clearly meant as a cutoff, not as the point where backoff stops.

I'll invert the check. When nTryCounter reaches TryLimit, break out of the loop. Otherwise sleep unconditionally. Breaking lets execution fall through to the timer restart, so the next interval retries fresh with the counter presumably reset. I'll also update both comments. A test should make the action always throw and assert that it runs exactly TryLimit times and that the timer restarts. It should also check that a success before the limit stops retries.